When one framed Skinny message in the incoming stream cannot be parsed, for example a CallState frame too short for its body, the messages after it should still be decoded and delivered. Today one bad frame can stall the rest of the stream.

In `AggregateBytes`, the factory copies `_packetSize` bytes into `packet_data` and switches on `packet_type` to build the packet. Only after the packet is built does it call `_innerBuffer.RemoveRange(0, _packetSize)`. If a constructor throws on a frame that is too short, that removal never happens. The bad frame stays at the head of the buffer, and every later call runs into it again, so nothing behind it gets through. The fix is to drop the frame from the buffer right after copying it, before the switch. That keeps the buffer correct however the parse ends. A try/catch around the switch would only cover the exceptions I think to catch. How the exception then reaches the caller, or whether something catches it, still needs a look.

The test builds a frame with length 8 and type `CallStateMessage`, followed by only one int of body. It places this frame after the first real message, puts the rest of `sent` after it, and still feeds the bytes in 7-byte pieces that cut through headers. The test should show that the good messages on either side of the bad frame are all received.